The StoreDataV2 service is defined as a full class in several files. Each file carries its own ServiceBehavior attribute and its own copies of redisCache, client and sometimes dataService or priceMechanismCenter. The project does not compile as one service. This file also still points at the old ZhaoJin data API service reference. It should use the CyteVex reference so the category queries build against the current API.

This file declares StoreDataV2 with [ServiceBehavior(IncludeExceptionDetailInFaults = true)]. It initializes a static redisCache from CacheFactory with CacheType.Redis and a static dataService as a new IDataApiClient, and it keeps a private client field. The other StoreDataV2 files do the same, but only one of them initializes redisCache (from RedisCacheHelper.Redis) and the rest leave it uninitialized. As separate non-partial class declarations of one type, they conflict. The fix is to mark every piece partial and drop the per-file attribute and fields. The single declaration of the attribute and the shared fields probably lives in a file not yet reviewed, and I need to confirm it exists and which initializers it uses. I have to pick one redisCache source there, because the files differ between CacheFactory, RedisCacheHelper.Redis and none.

I am switching the using from IZhaoJinDataApiServiceReference to ICyteVexDataApiServiceReference. I add explicit aliases for ResWinCategoryData, ResWinClassificationList, ResWinIndexCategoryData and WcfBaseEntity, probably because names like WcfBaseEntity also exist in other imported namespaces and would become ambiguous. Tests should check that GetCategory still returns the same category data through the CyteVex client, and that the service host still reports exception detail in faults.